The test client can load a page and post its form back, but it cannot yet drive the login page or the category list end to end. It has no easy way to press a button, fire a grid row's Edit or Delete link, read the page text with HTML entities decoded, or make codes that don't collide with earlier runs. Posts also always go to the current URL, not to the form's own target. I want tests that sign in and add, edit, list and delete categories.

Today Post always sends the form to Url, the address the last response came from. That works for a plain page. But a Web Forms form carries its own action, and after a redirect or on a page such as the site root, that action may point somewhere other than the current address. One login test starts from "/" and expects to land on frmLogin.aspx. So I'll read the action attribute from the first form tag in Html, HTML-decode it because it can hold entities such as &amp;, and resolve it against Url so that a relative action still works. I think this is more reliable than guessing the target from the path. The category assertions compare Vietnamese messages, which the server may probably emit as numeric entities, so I'll add a Text property that HTML-decodes Html. Assertions on markup such as row colours keep using the raw Html.

The new tests need three helpers. Click posts the form with the given values plus the button's ID set to "x", which stands in for a browser submit. It passes null target and argument because a button click is not a __doPostBack. Command looks up the row's postback link through the existing RowCommand and posts it. NewCode builds a prefix plus a number taken from the clock ticks, so each run inserts rows with codes that earlier runs have not used. Tests should check that a row command after another postback still acts on the right row, that filtering by type hides other types' rows, and that a duplicate code surfaces the database error.